Riders that touch a grindable surface while ragdoll-falling or hovering get switched straight into grinding. A crash can be cancelled, and a hover ride can be cut short. The backwards-drift guard also seems to fight the fall push. Falling and hovering should ignore grind zones, and a fallen racer, player or rival, should still recover on time. The world tests should check this and should read the finish position at the moment the rider crosses the line.

In Player and Player3, the Update guard that zeroes negative z velocity compares command against the Fall method. Fall is probably a one-off transition and never the stored state, so the guard runs during Falling as well. OnTriggerEnter sets Grinding on any "grindable" hit, whatever the current state. Those code fixes compare against Falling, and skip grinding in Falling and Hover. In the world tests I want to pin both behaviours down with a grindable box trigger placed around a racer, using the shared helper in Session. In the hoverboard test I drop one on the rider between "run 3" and "run 7", then keep the existing checks that the camera returns to "Cam Target" and the hoverboard goes inactive. For rivals, I call behind.Fall(), put a trigger on it, run 2.1 seconds and assert behind.doll is inactive. That shows the AI side also leaves Falling normally.

The finish test runs a flat 180 seconds and then counts rivals ahead. By then rivals have probably moved on, so the place is not the one at the finish. I step "run 0.1" up to 1800 times, which is the same 180-second budget, and stop as soon as Player.finished is set. I compute the place at that moment. Then I run a further 30 seconds before asserting that z velocity has settled to zero, because the rider likely still coasts right after crossing. After that I check the rank text and the Next Level button as before.